Several campaign tests each lower Constants.Campaign.TotalEnemies by hand and restore it in their own try/finally. That copied boilerplate hides what each test is checking and is easy to get wrong. I want one shared way to run a test body with a temporary enemy total that always puts the old value back.

Today CampaignLabelShowsTheShareOfEnemiesKilled saves TotalEnemies, sets it to 8, runs the scenario and restores the saved value in a finally block. At least two other tests, CampaignStopsEmittingAtItsEnemyTotal and LevelEndSavesStarsByBaseLifeAndLeadsBackToTheStageSelect, repeat the same pattern with 3 and 1. The value is a mutable static, so leaving it changed would leak into later tests. That makes the restore step matter, and copying it by hand is fragile.

I'll put a static helper that takes the total and an Action next to Find and All in the shared test helpers. It saves the value, sets the new one, runs the body and restores the value in a finally. Then each test wraps its body in a lambda. I prefer this over a base-class setup hook because each test needs a different total. It also keeps the override scoped to exactly the test body. The asserts stay the same, and the restore still runs when an assert throws.